Several helpers take a transaction parameter and then immediately copy it into a second local under another name (`trans`, `tr2`), using only that copy afterwards. `DistributionTools.RefreshDistributions` does this, as do at least one other helper and a grip overrule that copies a point list into `live`. A reader has to check that the two names always refer to the same object and that neither is reassigned. I want these redundant aliases gone so each method uses its own parameter or list directly, with no change to what these routines do.

In `RefreshDistributions`, the first statement is `var trans = tr;`, and every later call uses `trans`: opening each display polyline, `FindDistributionId`, the orphan-purge lambda that calls `BarDistributionOps.FindBarCurveOwner` and `StirrupDistributor.FindOwnerObject`, opening the master, both `BarCurveStorage.ReadDocument` calls and the final `SaveDocument`. Neither `tr` nor `trans` is ever reassigned, so the alias adds nothing. It only makes readers wonder whether a different transaction is meant somewhere. `FindSoleReference` has the same pattern with `tr2`. The grip overrule copies `local` into `live` and then only adds to and selects from `live`.

The fix is to delete each alias and use the original name at every place it was used. I'm not adding a guard clause or wrapping the transaction. The point is readability, and any other restructuring would risk changing behaviour in code that erases entities and rewrites stored documents. The lambda inside the orphan check now closes over the parameter `tr` instead of a local. Because neither is reassigned, it captures the same object either way. In the overrule, `live` and `local` point to the same list, so adding through `local` fills the list exactly as before. The vertex-then-edge-mid order of grip indices stays the same, and so does the `Select` that transforms the points by `BlockTransform`.

Nothing else has to change: method signatures, return values and the order of operations all stay the same. `RefreshDistributions` still returns the count of displays it updated. A test should pin down that behaviour. For a space with a synced display, an out-of-date display, a display whose source is not a polyline, and an orphaned display when `purgeOrphanDisplays` is set, the same count should come back and the same entities should be erased or rewritten as before. The grip indices from the overrule should also keep their order.